The test classes each carry their own copies of the same helpers: starting the first level and getting the hero, building objects as a scene load does, making a spherical trigger zone, and counting objects by name. These copies can drift apart. They should be defined once and shared by every test class.

FollowerTests privately defines StartLevel, Build<T> and Zone. The same bodies are repeated in WorldTests, PropsTests, ScriptingTests, HeroTests, RopeTests, CheckpointTests and LevelTests. PropsTests and ScriptingTests also each define Count. The copies are identical today, but a change to one, such as a different settle time in StartLevel, would not reach the others. All of these classes already derive from EngineTest, and that base already holds shared protected static helpers such as Start and Tap. So the natural home for these helpers is EngineTest, as protected static methods. A separate utility class would make every call site change.

Because the subclasses call them unqualified, moving the helpers needs no edits at the call sites. I only delete the private copies. Followers() stays local because it is only used by FollowerTests. I have to delete every copy, or the leftover ones will hide the base versions. EngineTest probably needs the System.Linq using for Count. The existing tests running unchanged is the check that the move works.